The tray program cannot yet talk to the printer driver. The driver expects to find, in named shared memory, the tray program's process ID and the address of a callback to hand print job data to. That data includes the job's DEVMODE followed by the driver's own colour, staple and punch fields. The tray program needs to publish that record, read those printer settings exactly as the driver lays them out, write diagnostics to the debugger output, and have Windows delete files still in use at the next restart. Without this, print jobs never reach the popup.

The shared Win32 interop class holds only a few kernel32 imports, such as GetTickCount and Sleep. There is nothing to create a named file mapping, map or unmap a view of it, close the handle, or get the current process and thread IDs. There is also no managed layout of a printer DEVMODE. The new tray side needs all of these. It writes a MemPtr record (process ID plus callback address) into shared memory for the driver. It also decodes the Devmode blob in the job payload, which the new tests build from a DEVMODEANDEXTRA value.

I put these declarations in the Win32 class rather than scattering them through the tray program, because the new HANDLE safe handle also lives in Lorvara and releases through Win32.CloseHandle. The mapping call returns that HANDLE, so the mapping object gets closed even when setup fails partway. I call it CreateFileMapping2 and bind it with an explicit EntryPoint to CreateFileMappingW. That keeps the managed name free for any other signature someone may want, for example one that takes a null attributes pointer, and the real export stays unambiguous. MapViewOfFile returns a plain IntPtr, because the view is released by UnmapViewOfFile and not by CloseHandle. The caller has to pair the two itself.

The DEVMODE has to match DEVMODEW field for field, because the driver sends raw bytes. I model the paper/display union as an explicit-layout struct with both halves at offset zero. I keep the names as fixed UTF-16 char buffers of 32. The type then has to be unsafe, and the tests already take sizeof over it. The driver's private part sits directly behind the public part, so DEVMODEANDEXTRA simply places the three ints after the DEVMODE. That is only correct if the driver's dmSize equals the size of this struct. I should probably not trust an incoming blob blindly: the reader should check dmSize and dmDriverExtra before it reads the extra fields. SECURITY_ATTRIBUTES uses bool for bInheritHandle, which the marshaller turns into a 4-byte BOOL, as the native struct expects.

On edge cases: CreateFileMapping reports failure with NULL, not INVALID_HANDLE_VALUE. The safe handle treats zero and minus one as invalid, so both cases show up as IsInvalid. INVALID_HANDLE_VALUE is still needed as the file argument for a mapping backed by the paging file. The attributes are passed by ref, likely so the tray program can give the driver's process access to the mapping. DeleteAfterReboot wraps MoveFileEx with a null target and MOVEFILE_DELAY_UNTIL_REBOOT. The call probably needs administrator rights, so it can return false, and callers should log that rather than assume the file will go. I keep MoveFileEx private so that this is the only way the flag gets used.

Other pieces come with this. The MemPtr struct and the HANDLE class come too, and the FunctionPtr wrapper keeps the callback delegate alive so that its pointer stays valid while published. MainForm, or wherever startup lives, needs to create the mapping, write the record and keep both the handle and the FunctionPtr for the life of the process. OutputDebugString and GetCurrentThreadId are for diagnostics from the callback thread, which is not the UI thread.

A test should pin down the layout. The size of DEVMODE must match DEVMODEW, and the copy count, print quality, Y resolution and duplex must land in the right places. Fields written into DEVMODEANDEXTRA must come back unchanged after a trip through bytes and ReadCustomFormatInfo. The payload tests for new, update and abort events should also keep exactly one job per UniqueId.